Managers and admins have no way from the main screen to reach the list of sparks sent by SMS that are waiting for their approval. Those sparks can sit unapproved. These users need a visible entry point to the approval screen, and other users should not see it.

The main activity's setup looks up its views (the badge count text, the draft image, MainTabLayout). The layout has an unapprovedSparksFrameLayout, but nothing here makes it visible or responds to a tap on it. UnapprovedSparkActivity already exists for approving and rejecting SMS sparks, so a manager or admin just needs to be able to open it. I will show the frame only when SharedPreference reports "manager" or "admin" as true and hide it with Gone otherwise. Tapping it starts UnapprovedSparkActivity with a plain StartActivity.

UnapprovedSparkActivity currently returns an "unapprovedCount" result from OnBackPressed. Nothing here reads that result, so I am dropping that override along with its now-unused Android.Content import and doc sentence, rather than switching to StartActivityForResult. A UI test should check two things. A manager or admin sees the entry point and reaches the approval list by tapping it. An ordinary employee does not see it.